When a run ends in a loss, the results screen shows a total score that does not match the score sent to the server and saved as the high score. The score keeps growing after the end of the run. The results should show the scores that were actually sent, so the screen agrees with the stored best.

At present, ShowResults in ScreenManager builds the total score from collection.killingScore plus collection.travelScore when the results screen opens. The travel score probably keeps going up for a frame or more after the loss, because the wave is still moving. So the displayed total and the travel and killing strings can be larger than what SetScoreInEndGame sent and what became highScore. This can also make isNewBest true even though the run did not set the record. My fix is to take a snapshot of both scores at the moment of sending, in the lose branch of GamePlayManager, and have ShowResults read that snapshot. Clamping at display time would not work, because there is nothing to clamp against. Gold stays read from the collection as before.

The results tests call EndGame directly and never reach the lose path. They now need to take the snapshot themselves. The gameplay test should set speedOfWave so that travel really moves each frame. It should then assert that TextTotalScore equals highScore.ToString().